Two battle problems have no test coverage. A lyric on a drop path that has only a start and an end point does not fall correctly, so it cannot be caught in time. Pausing after the pooled song events and enemy bullets have been destroyed, as happens on a scene unload, can still reach those dead objects through the pause notification. I want battle tests that pin both behaviours down, so that the fixes in the game code stay fixed.

Today SongEventController and BulletController both subscribe to Game.gamePauseChanged in Start and never unsubscribe. When the pools are torn down, their handlers stay in the delegate, and the next pause calls into destroyed objects. For that test I play music to 6 seconds, touch twice, and wait so that events and bullets are live. Then I destroy everything in GamePlay's eventPool and EnemyController's bulletPool by reflection, wait 0.1 seconds, and send Game Pause. Checking the log for "Exception" and checking Game.Paused is not enough, because a stale handler might happen not to throw. So I also walk the invocation list of gamePauseChanged and assert that no target is a destroyed Unity object. That catches the leak itself, not just one of its symptoms. The handler probably removes itself in OnDestroy on both controllers, and DebugSync's SyncDebug subscription has the same shape and should be fixed alongside.

For the two-point path, the move chain stops one point early, and the segment timing measures distance from the first point to the second-to-last. On a two-point path that is the same point, so the timing scale probably collapses. My test takes level 0's DropPaths, keeps only the first and last point of each, and runs the music to 9.2 seconds. It then asserts a score of 3 and 6 lives, so every lyric must land on the final point within the drop time and be caught.